The scripted test host for the game has gaps when driving and inspecting scenes. The "hold" command fails on inputs whose names contain spaces, and it does not treat the mouse axes ("Mouse X", "Mouse Y") as axes. There is also no way to ask where an object is, whether it is active, or whether its sound is playing, including for inactive objects. Finally, "show" lists only NGUI labels, so text drawn through OnGUI does not appear. Scripts need all of this to check scene state without guessing.

Right now the command loop splits a line into words and "hold" reads the input name from words[1], the value from words[2] and the seconds from words[3]. A button name or an axis like "Mouse X" contains a space, so the name gets cut and the numbers come from the wrong words. The value and seconds are always the last two words, so I take those from the end and join everything between the command and them back into the name with spaces. Inside Hold, an input counts as an axis only when it is "Vertical" or "Horizontal". "Mouse X" and "Mouse Y" would then be tried as a KeyCode and, failing that, as an on-screen object, so I add them to a small set of axis names.

For inspecting state I want a "where" command that takes the rest of the line as a name or a path. Find probably only reaches active objects, and I care about inactive ones too, so I search Resources.FindObjectsOfTypeAll over GameObjects. An object matches when its name equals the argument, or when its full PathOf, with "/" put in front, ends in "/" plus the argument. That lets a partial path like "Panel/Button" match without also matching "MyButton". FindObjectsOfTypeAll can return assets and prefabs as well as scene objects, so several lines may come out, and each carries its path. If nothing matches I throw an ArgumentException, the same way a failed lookup should surface to the script.

Each line gives the path, active or inactive from activeInHierarchy, the position, and the Euler rotation, formatted with the invariant culture and two decimals so the output stays stable across locales. I add 0f to the rotation parts so a negative zero prints as 0.00 instead of -0.00. An AudioSource, if there is one, shows as "sound playing", "sound muted" (playing but muted) or "sound stopped". With no AudioSource the line gets no sound part at all.

Show should also print what OnGUI drew. I plan to loop over GUI.Drawn and write each entry as "GUI: text", escaping newlines the same way labels are, before the blank line that ends the output. GUI here has to be the project's own wrapper that records drawn text, not UnityEngine.GUI. I still need to confirm that type exists and gets cleared each frame, or the list will grow without end. The new "where" and "hold" code also needs System.Linq (Skip, Cast, Contains) and System.Globalization in scope, so I'll check the usings.

Tests should pin down a few things: "hold Mouse X 1 0.5" treated as an axis, a button name with spaces held correctly, "where" on an inactive object reporting "inactive", a partial path matching only at a "/" boundary, an unknown name raising the error, and OnGUI text showing up in "show".